Two problems show up in DDL generated from an entity model. First, when the provider does not support foreign keys but the script options still ask for foreign keys or their indexes, CreateTable emits inline foreign keys whenever the provider does not create them separately. That produces constraints the target database cannot accept. Second, SetTableNames puts the raw schema into the name slot instead of the table name. Any caller that reads the name gets the schema, which leads to wrong identifiers in scripts. Both need fixing so that generated DDL matches what the provider supports and names the right table.

In CreateTable, inlineForeignKeys is true when the script options want foreign keys or foreign-key indexes and Options.CreateForeignKeysSeparately() is false. It never checks Options.SupportsForeignKeys(). The separate ALTER-style path near the top of the file does require both SupportsForeignKeys() and CreateForeignKeysSeparately(). So on a provider without foreign key support, the separate path correctly stays out. The inline path, though, calls AssignForeignKeys as long as the provider does not create keys separately. The two conditions should split the supported case cleanly between them and emit nothing when keys are unsupported. I'll add SupportsForeignKeys() to the inline condition rather than rework the separate path, since the separate path is already right. I'll also update the comment there, which claims CreateTable has "already put them inline" unconditionally.

SetTableNames calls GetQualifiedTableNameParts to get quotedSchema, schema and table. It then sets the schema slot to quotedSchema, the name slot to schema and the alias slot to table. The doc comment describes that order as intended. But a name slot holding the raw schema is almost certainly a slip, probably from confusing the out variables. The name should be the table, the same as the alias. I'll fix the assignment and rewrite the summary to say the name and alias both receive the table name. Callers of SetTableNames and their comment about relying on the order still need checking for any that compensated for the old behaviour. The raw schema then goes unused here, which is fine.

Tests should cover the following. With SupportsForeignKeys false and CreateForeignKeysSeparately false, AssignForeignKeys does not run and no foreign keys appear in either path. With support on and separate creation off, keys still go inline. With both on, keys come only from the ALTER path. Turning off both the key and index options suppresses keys in every case. For SetTableNames, the name and alias should equal the table and the schema should be the quoted schema, including when the schema is empty.